The tube display draws its ellipses only on the first paint. Every later repaint leaves them out, because the drawing loop uses up the fields that control it. The ellipses should appear on every paint. A test should confirm that red pixels show up on more than one render, not just the first.

Today the paint handler calls DrawPlot and then runs a while loop on yOffsetF >= elliH. Each pass draws one ellipse, widens elliW, shifts it right by 1 px and lowers yOffsetF by 1. Because yOffsetF and elliW are fields, the first paint leaves yOffsetF below elliH. On every paint after that the condition is false at once and no ellipses are drawn. With yOffsetF 30 and elliH 25, the first paint draws 6 ellipses and later paints draw none. The fix is to copy yOffsetF and elliW into locals before the loop and change only the copies. I prefer this to resetting the fields after the loop, which scatters the state handling and breaks if the loop exits early. The comment above the loop also needs rewriting to match.

The current test renders once with DrawToBitmap and checks for a red pixel. That passes even with the bug, because the first paint does draw. I'll wrap the render and the check in a loop that runs twice, each time with a fresh bitmap, so the second paint must also produce red. I'll add a short comment saying why the test paints twice. The later evaluator assertions stay the same.